The eight value boxes on this window (tbOpValue1 through tbOpValue8) accept any keystroke. A user can type letters such as 'g' that are not hex digits, and the bad text only shows up later when the values are read. The address box on the same form already limits typing to hex digits. These value boxes should behave the same way: hex digits like 'F' and Backspace go through, and anything else is dropped as it is typed. Entry should be consistent across the form, and bad characters should never reach the boxes.

Right now the eight tbOpValue text boxes are set up in InitializeComponent with a name, size and tab index among their settings. No key handler is attached, so every character goes straight into the box. The form already has a handler called tbWinAdd_KeyPress. Going by its name, it probably does this filtering for the window-address box. The value boxes simply never got wired to it, which is why they accept any letter.

The simplest fix is to subscribe each value box's KeyPress event to that same tbWinAdd_KeyPress handler. I could write a second handler just for the value boxes, switch them to masked text boxes, or reject bad text when the values are parsed. Each of those either copies logic that already exists or moves the error to a later point, where it is more confusing. Sharing one handler keeps a single definition of what counts as a valid hex keystroke for the whole form. It also leaves the layout and tab order of the boxes alone.

Before relying on the handler, I still need to read its body and confirm two things. It must clear the key by setting KeyChar to '\0', not only mark the event as handled, because that is the exact behaviour the test will check. It must also let Backspace ('\b') through, or users could not correct what they typed. I also need to check whether it does anything specific to the address box, such as a length limit or a reference to tbWinAdd by name, which would be wrong for the value boxes. Whether lowercase hex is accepted is up to that same handler, and I will leave it as it is. KeyPress filtering does not cover text pasted into a box, so pasted text can still need checking when the values are read. Since the wiring lives in the designer code, I will add it in the same form the designer writes, so that reopening the form in the designer keeps it.

The test should open the window and, for each of the eight boxes found by name, raise OnKeyPress by reflection with three keys. 'g' must come back as '\0'. 'F' and '\b' must come back unchanged. Looping over all eight boxes matters, because missing the subscription on any one of them is exactly the mistake that is easy to make here.